When a stream's state changes, only one connected client is told about it. Every other subscriber is dropped from the subscriber list, even when its channel is still open. Any client beyond the first stops getting streaming state updates after one event. All open subscribers should be notified and kept. Only subscribers whose channels are not open should be removed.

In the stream-state handler, the loop over `subscribers` uses a local flag `First`. The first subscriber whose `ICommunicationObject` state is `Opened` gets `StreamingStateChanged(info)` and sets the flag. From then on, every entry goes to the else branch and onto the removal list, including later open subscribers. So one event leaves at most one subscriber registered. That breaks any setup with more than one client. The fix is to drop the flag and test only for `CommunicationState.Opened`. Then every open channel receives the callback, and only channels that are not open, such as faulted or closed ones, are queued for removal.

The scaled-stream handler in another file has the same pattern with `IsReSubscribe`, so it needs the same change, or scaled updates still drop extra clients. I leave the removal step and the `Debug.WriteLine` logging as they are. A test should register two or three open subscribers plus one faulted one. After one event, each open subscriber should get exactly one callback and stay registered, and only the faulted one should be removed. A second event should reach all the open ones again.